Pressing the upgrade key while hovering the medkit in the base item slots should do nothing, because the medkit's heal has nothing to upgrade to. Right now the medkit is given an upgrade like every other item in the game's item list. The upgrade prompt should appear only for items that really have an upgrade.

The item list built in BaseItems gives every id an "upgrade" field pointing to BaseItem(id + "_upgrade"). That includes "medkit", even though its heal has no upgrade to switch. So the upgrade path probably treats the medkit as upgradable. I want the list to set the medkit's upgrade to null and keep the pairing for every other id, rather than dropping the medkit from the list. The daily draws from this list, the shop sells from it and the save looks items up in it, so the medkit has to stay. I'll also update the comment above BaseItems to say the medkit has no upgrade. The upgrade handler probably copes with a null upgrade already; that still needs a look.

The test should cover this in the existing flow. Once the medkit is confirmed in the first slot, the test sends a pointer-enter to that slot's button and presses RewiredButtonKey.UpgradeBaseItem. It then asserts that Popup.Instance.PromptIsVisible is false, before going on to the sandbags checks.